When the server spawns a CAD model network object, it wipes the experience id along with everything else. Any experience id already assigned before spawn is lost. The model and transform should still reset to defaults, with scale 1, but an existing experience id should be kept.

At present, the server branch of `CADModelNetworkBehaviour.OnNetworkSpawn` overwrites every networked variable. `_expId`, `_modelId`, position and rotation all get fresh or zero values, and scale is set to 1. That unconditional assignment to `_expId` is the problem. If something sets the experience id before the object spawns, the server discards it, and clients then get an empty id. The model id and transform should still start clean, so only the experience id handling needs to change.

I could drop the `_expId` assignment entirely. But then a network variable that was never set could stay null, which is worse for consumers that expect an `NGOString`. Using a null-coalescing assignment (`??=`) covers both cases: it keeps an existing value and only creates a new one when there is none. The edge case to watch is an id that was set but empty. It is non-null, so it is kept as is, which is fine. I'll also update the summary comment to say the experience id is kept. A test should spawn on the server with a preset `_expId` and check it survives, while the model id, position and rotation are reset and scale is 1. A second test should spawn with no id set and check it ends up as a non-null empty string.